The pipelined set-properties operation no longer builds against the updated `SetPropertiesAction`, whose constructor now takes an extra boolean argument. The operation should compile again and behave as before, both when it builds its display name and when it creates the action that writes the properties.

`SetPropertiesOperation` creates a `SetPropertiesAction` from `propertyList` and the parent's `ClientContext` in two places. The first is for the operation name, when a property list exists. That action is turned into a command with `ToCommand` and passed to `BuildOperationName`, so the name reflects the properties actually written. The second is the action it returns after `EnsureObjectIsNotFastBound`. Both use the two-argument constructor, which no longer matches. I pass `false` as the new third argument at both sites. I expect `false` matches the old behaviour, but I still need to check what the parameter controls before I rely on that.

The two sites must pass the same value. Otherwise the name could describe a different command from the one that runs. I could restore a two-argument overload on `SetPropertiesAction` instead, but an explicit argument makes each caller decide. Other callers of that constructor probably need the same review. The null-list fallback to `UpdatePropertiesCapitalized` does not change. A test should check that the operation name matches the executed command, and that a no-op still does not fail on a fast-bound object.